ECM drive nameplates with power unit 1 lose their original power rating on a round trip. Going one way the rating is converted (10 becomes about 7.46), but mapping it back keeps the converted figure, so it shrinks every time the nameplate is saved and reloaded. The reverse mapping should restore the original figure for power unit 1 and leave other units alone.

ConvertPowerRating handles one direction: for power unit 1 it turns a rating of 10 into about 7.46. The reverse map in this method sets PowerUnit from ECM_PowerUnit, then copies ECM_PowerRating into sensorNameplate.PowerRating as it is. Its doc comment even says the figure is stored unchanged. So for unit 1 the two directions disagree, and each pass through both shrinks the rating again. The fix is to apply the inverse conversion on the reverse side, but only when PowerUnit is 1. Because PowerUnit is already set just before the rating, I can test it on the nameplate directly. I also need to update the doc comment so it no longer claims the figure is stored unchanged.

I multiply by 1.341 and cast back to float, since PowerRating is a float. The result is close to the reciprocal of the forward factor but not exactly, and the values are floats, so a round trip comes back near the original, not bit-identical. A test should check that unit 1 turns about 7.46 back into about 10, within a tolerance. It should also check that any other unit passes the rating through unchanged, and that a full forward-then-reverse pass keeps the figure from drifting.